The mount panel's hints are unreliable. The "can upgrade star" indicator only shows up in some cases, even when the mount's star is below the maximum in the star table. Also, whenever the mount equipment slots are refreshed, equipped slots lose their open, compound and level-up flags and fall back to defaults. Both indicators should reflect the real state every time the data is refreshed.

In the operation-count method, the check that compares mMountBaseInfo.DWStar against DBStore.instance.MountsStarDic().Count sits inside an outer block, after an inner early return. So UpgradeStar is set and operationSum incremented only when that outer block's condition holds. The star check does not depend on that condition, so I move it out to run after the block. The early return inside the block still exits the method, so in that path the star check still does not run. That is probably intended, but it needs a look.

In the refresh, the mountEquip dictionary is rebuilt, and each equipped slot gets a fresh MountEquipData holding only equip. That is what drops openBl, compoundBl and lvBl. I could copy those fields across by hand, but that breaks again whenever a field is added. Reusing ele.Value keeps everything. The object is now shared between the old and new dictionaries, which is fine if the new one replaces mountEquip. That still needs a look. The equip reassignment becomes a no-op, and I update the comment to match. Tests should check that equipped slots keep their flags across a refresh, and that UpgradeStar is set below max star whenever the outer block's condition is false.